The Dallanix inspection report no longer builds against the current shared models and services. It still asks for the technician signature and the non-Dallanix logo under names that no longer exist. Its reference to the condition document is now ambiguous. It also carries leftover imports and an unused field. The report needs to compile again and behave as before. Dallanix locations should still get the Dallanix logo, and every other location should get the regular company logo. The customer and technician signatures captured on the order should still load, so the printed inspection report stays complete.

Today the report loads its data in one pass. It fetches the work order, bill-to and branch, then the customer signature via SignatureTypes.Customer and the technician signature via SignatureTypes.Tech. After that it pulls a set of settings documents through DocumentManager, including ConditionDocument. When drawing the header, it picks Image.DallanixLogo for Dallanix locations and Image.BrateMexLogo otherwise. The signature enum now names the technician value Technician. The non-Dallanix logo is now Image.CompanyLogo, so both old references fail. The sibling report loads similar data and needs its signature names renamed to Customer and Technician too, which suggests the enum was renamed across the board rather than just in this file.

ConditionDocument is the trickier one. Something inside the ZENRIREN.Mobile.Common namespace tree probably shares that name now, so the bare name no longer resolves to the model type. I'll qualify it fully as global::Mobile.Models.Documents.ConditionDocument, both on the property and in the generic GetOrDownloadDocumentAsync call. I'm not adding a using alias or renaming the other type. Qualifying is local to this file and matches how the sibling report handles it, and a rename could break unrelated code. I'll also drop the using for ZENRIREN.Mobile.Common.Services. SignatureManager now lives in ZENRIREN.Mobile.Common itself, so the report resolves it from its own namespace tree. Keeping the old import only invites more ambiguity. The Xfinium text import and the MaxLinesForHeaderFooter field look unused here, so they go too. I still need to check the other partial parts of InspectionReportDallanix before deleting that field, in case one of them touches it.

The logo selection keeps its shape. The existing behaviour, where the branch header moves left to the margin when no logo can be drawn, still depends only on the PrinterDefaults flags, so that stays as it is. Signature lookups through the new SignatureManager only match rows with no FormName. Form-specific signatures therefore won't leak into the report, and a missing signature still comes back null, which the drawing code must keep tolerating.

A test should render the report for an order that has customer and technician signatures stored with no form name. It should confirm both are picked up. It should also render once for a Dallanix location and once for another location, to confirm each gets its own logo. Finally, it should confirm the condition document is fetched from the model type.